Pausing a segmented HTTP download does not really stop it. The token that Pause and Stop cancel never reaches the running segment jobs, so they keep fetching. Pause should halt the in-flight segments, keep the segments that already finished along with the download's metadata file, and let Resume fetch only what is still missing. Separately, a job status update that arrives for an id that is not yet tracked is silently dropped. It should be kept.

Today the segmented path in the download code builds a JobManager per download and hooks up its progress, but nothing ties the cancellation token to it. When Pause or Stop cancels the token, the segment jobs run on. I'll register _jobManager.StopAll on the token with a using scope, so it is unregistered when that block ends. I'm not threading the token into each job, because StopAll already exists and stops them all in one call. In the game-state tracker, UpdateJobStatus ignores unknown ids. A download can finish before its job is registered, so the final status gets lost. Switching to GetOrAdd with a new ProcessingJob carrying the id and status keeps it. I still need to check that a later registration of the same id doesn't clash with the entry created there.

The test needs control over timing. I'll give LocalFileServer a DelayRangeMilliseconds hook that sleeps before answering a range request. In the test I delay the segment starting at 20,000 once, by 1500 ms, using Interlocked.Exchange. Pausing at 500 ms should then fault operation.Task with an OperationCanceledException and leave the .dlmeta file in place. After clearing the request log and resuming, the test should see a request for bytes 20000-29999 and none for bytes 0-9999. It should also find byte-identical content and no leftover .dlmeta.